The engine's method for fetching this account's projects from the coordinator is named as if it only returns browser-linked projects. It actually returns every owned project from every device. The misleading name confuses anyone reading the catch-up, project-change and sharing code, so it should describe what it returns.

OwnedBrowserProjectsAsync calls "/api/projects/mine" and returns every ProjectSettings the coordinator holds for the account. Its own summary says as much: "This account's projects as the coordinator has them, from every device." The "Browser" in the name is wrong. In the ProjectsChanged hub handler, the call looks like it only refreshes browser projects, when it really absorbs settings for any local copy whose id matches. CatchUpAsync and SharingWindow read the same way. Only BrowserLinksPanel narrows to browser links, and it does that itself with HasBrowserLink.

I'm renaming the method to OwnedProjectsAsync rather than adding a second method or a filtered variant. The endpoint and its result stay the same, so behaviour doesn't change. Every caller needs updating in the same step: the hub handler, CatchUpAsync, BrowserLinksPanel and SharingWindow. I'll also search the rest of the project for the old name. Tests only need to compile against the new name. There's no new behaviour to cover.